Gift list entries, and the item names in the recycle list, show the raw name value from the shop config instead of readable text in the player's language. Players see untranslated names. These entries should show the localized item name, the same way the other labels in these nodes already do.

In UIGiftNode the name label is set straight from ConfigObj.ShopConfig.getEquip((int)node.WidgetId).Name, while the gift sender line next to it already goes through LanguageManager.GetLanguage with a key ("1682"). The config Name field is probably a language key rather than display text, so the label shows the key. UIRecycleNode has the same problem with conf.Name, so I fix both. The fix is to wrap the config Name in LanguageManager.GetLanguage in each place. I keep the double getEquip lookup as it is, since tidying that is a separate change.

It is still worth checking what GetLanguage returns for a key it does not know, and whether every equip Name in the config is really a key. Any literal names would now go through the lookup too. A test should check that a gift node and a recycle node show the translated string for a known WidgetId or config id, and that it changes when the language changes.